The sales report ignores the product major group filter. When a user picks one or more major groups, the results still cover every group. Filtering by major group should work like the existing store, product group and department filters. The report also fails outright when a row has no company value-decimals setting. Such rows should be included in the report instead of stopping the whole request.

The query builder appends optional clauses for STORE, PROD_GROUP and DEPARTMENT when each value is non-empty, but it never uses PROD_MAJ_GROUP, which this method probably already receives. I'll add a clause of the same shape on PG.MAJ_GRP_ID. Unlike the numeric product group IDs, which are inlined bare, major group IDs are probably character codes. So I'll double any single quote, turn each comma into a quoted separator, and wrap the whole list in quotes. An input with spaces after the commas would keep those spaces inside each quoted code, so whether the caller trims them still needs a look. I also need to confirm that the query really joins a table aliased PG at the point this clause lands. If it doesn't, the filter will break the SQL as soon as a major group is supplied.

Separately, the loop calls Convert.ToInt32 on COMPVALDEC for every row, and that throws when the column is DBNull. I'll guard the conversion so a null leaves COMPVALDEC at its current value. Tests should cover one and several major group codes, an empty filter that leaves the query unchanged, and a company with a null COMPVALDEC.